The record classes UMrolladenallgemein, UMrolladenallgemeinX and UMrolladenansoben name their serialization and cloning contracts by full namespace path, such as Telbetra.Framework.IO.ITransformable and Framework.IO.Utility.SizeOf. Sibling record types spell the same contracts with different paths, including Telbetra.ComponentModel, Telbetra.Framework.Interfaces and a bare Telbetra prefix. Because the location is baked into every Implements clause and size calculation, moving or consolidating these contracts means editing every record. Please make these classes refer to the contracts by their simple names. Byte layout, sizes, versions and clone behaviour must stay exactly as they are.

Each of the three classes in this file declares that it implements ISimpleCloneable(Of itself) and ITransformable through the Telbetra.Framework.IO path. Each member that fulfils those contracts (Version, Deserialize, Clone, SizeOf and Serialize) repeats a Framework.IO prefix in its Implements clause. The file is already inconsistent with itself. Deserialize calls Utility.Deserialize unqualified and constructs ArchiveStream unqualified, while SizeOf sums Framework.IO.Utility.SizeOf for every field. So the file already resolves some framework names through its imports or enclosing namespace and others through explicit paths.

The real problem is that the contract's home is written into hundreds of clauses across the record files. The neighbouring record types disagree about where that home is. UMrolladenansobenX points at Telbetra.ComponentModel, UMrahmenupdateX at Telbetra.ITransformable, and TMK2punkte at Telbetra.Framework.Interfaces. Any consolidation of the interfaces breaks whichever of those paths is wrong. Writing the simple name lets the imports decide the location in one place per file, or at project level.

One alternative is to pick a single full path and spell it everywhere. That would still hard-code the location, and it would have to be redone on the next move. Keeping the partial Framework.IO prefix is the other option the code suggests. It is worse, because it only works from inside the Telbetra namespace and reads as though it were a complete path. Plain ISimpleCloneable, ITransformable and Utility match how Deserialize and Serialize already refer to Utility and ArchiveStream, so each class ends up written in one style.

The risk is name resolution. The file sits in Namespace Types. If a Types-level Utility or a second ISimpleCloneable is visible through imports, the simple names could bind elsewhere or become ambiguous. The other record file that used Type.Utility hints that such a type might exist. I still need to check the imports at the top of this file and the project-level imports so each simple name resolves to exactly one target. SizeOf now resolves Utility the same way Deserialize already does. That is reassuring, since the write, read and size paths then share one helper. The Implements targets keep their signatures: Version returns Integer, Deserialize takes a Byte array, and Clone returns the concrete type. So only the qualification changes. Field order in SizeOf stays the same, including the seventeen fields of UMrolladenallgemein, the eleven of UMrolladenallgemeinX and the ten of UMrolladenansoben.

The other record types need the same treatment in the same pass: UMrolladenansobenX, UMrahmenupdateX, TMK2punkte and probably more. Otherwise the mixed paths remain. Each of those files also needs an import that makes the simple names resolve, and any file that leans on Type.Utility needs a look.

A test should first pin down that everything compiles with no ambiguous-name errors. For each of the three classes it should also check the following:
- SizeOf equals the length of the array Serialize returns.
- Deserialize of that array restores every field.
- Version is unchanged.
- Clone produces members that are distinct instances, so changing one record does not touch the other.

Comparing serialized bytes against captured output from before the edit would catch any helper that quietly resolved to a different Utility.